The menu-building code uses meaningless local names. In the screen that chooses Player or Computer control for the batting and bowling teams, the running vertical position of the buttons is called `num_1`. Other menus reuse the same name, and some gameplay code uses names like `j2` and `i2`. A reader has to work out what each one holds before they can follow the layout or the logic. I want these locals renamed so their purpose is clear from the name, as a pure readability cleanup. Button positions, option ids and on-screen behaviour must stay exactly as they are.

In this menu's setup, `num_1` starts as the top coordinate of a two-button stack. It is computed as 20 plus half of `OpenGL.INNER_HEIGHT - 40`, minus half of two button heights plus one padding. The first `MenuOptionImageList`, for `Parent.BattingTeam`, takes it as its top edge and `num_1 + BUTTON_HEIGHT` as its bottom. The variable is then advanced by `BUTTON_HEIGHT + BUTTON_PADDING`, and the second list, for `Parent.BowlingTeam`, uses it the same way. The variable is simply the current row's y coordinate, and the name `num_1` says nothing about that.

I am renaming it to `y`. The other menus that carry the same `num_1` pattern get the same name, so every menu reads alike. I considered a longer name such as `buttonTop`, but `y` sits right beside `OpenGL.INNER_WIDTH`-based x coordinates in the same call, so it is unambiguous here. In the gameplay state the generic names get descriptive ones instead: `j2` becomes `outIndex`, because it picks the dismissed batsman, and `i2` becomes `throwerIndex`, because it marks the fielder excluded from the reposition loop. There a single letter would not carry enough meaning.

Nothing else about the code changes. The expressions keep their exact arithmetic, including the 40 versus 20 offset that the comment explains. The arguments to `MenuOptionImageList` stay in the same order, including the ids 0 and 1, the image names and the `(int)TeamManager.Instance.Controls[...]` cast. The comments still describe the code correctly after the rename, so they stay as written. Each renamed identifier is local to its method, so shadowing is the only risk. In this method nothing else is named `y`. The other renamed methods still need a quick check for locals or fields with the same names, such as `outIndex` or `throwerIndex`.

Because behaviour is unchanged, a compile plus a visual check of the team-control screen is the main verification. If a test exists, it should assert that the two options have the same rectangles before and after. The second option's top should equal the first's top plus `BUTTON_HEIGHT + BUTTON_PADDING`.